The database helper and the settings helper should agree on where the application keeps its data under the user's AppData folder. Today the helper that opens the SQLite database builds its folder name from its own hard-coded string, while the settings helper uses the shared application directory name. If that shared name ever changes, the database and the config file end up in different folders. The database location should follow the shared name. The same code also has dead statements, a redundant cast and a local named `Type` that hides the type name. These should be tidied without changing what callers see.

The static constructor of `DataConn` builds `dbFileName` from the ApplicationData folder plus the literal "Refractometer". If no database exists there, it creates the folder and copies `data.db` from `Application.StartupPath` when that file exists. `sys_Parameter` builds its config path from the same ApplicationData root but uses `AppDirName`. So there are two sources of truth for one folder. The two probably agree today, but nothing ties them together. I want `DataConn` to read `sys_Parameter.AppDirName`, so one name decides both locations. I am not adding a second constant or a settings lookup. The shared name already exists, and the config helper already uses it.

One thing to check: reading `sys_Parameter.AppDirName` from `DataConn`'s static constructor may run `sys_Parameter`'s static constructor first, depending on whether `AppDirName` is a const or a static member. That constructor only combines paths for `configPath`, so the order should be harmless. I'll confirm that `AppDirName` has no initialiser that reaches back into `DataConn`. While I'm here, the throwaway `string.Empty` assignment before the real one goes, and `pp` becomes `appDataDir` in both classes so they read alike.

The rest is cleanup with no change in behaviour. The cast to `IDbConnection` before `Open()` adds nothing, because `SQLiteConnection.Open` is public. `p.GetType()` inside the property loop computes a value and discards it. `E.ToString()` in the scalar query's catch does the same, so the catch can drop its variable and still set `Rs` to null. In the list-filling method, the local `Type Type` shadows `System.Type`. As a result, `Type.GetConstructor(Type.EmptyTypes)` works only because C# lets the name mean the local for `GetConstructor` and the type for `EmptyTypes`, which is confusing. Renaming it to `type`, and `Propertys` to `properties`, makes `type.GetConstructor(Type.EmptyTypes)` read as intended. In the config helper there is also a stray double semicolon to remove. The exact-type matching and the swallowed exceptions stay as they are for now. Changing either would alter results for callers and belongs in separate work.

A test should pin down that `dbFileName` resolves to ApplicationData, then `AppDirName`, then `data.db`, and that it sits beside the config path in the same folder. It should check that a missing database is copied from the startup folder when one exists there, and that the folder is still created when no source file exists. It should also show that a failing scalar query still returns null. Finally, it should confirm that the list method fills same-named properties exactly as before, with the same outcome for Int64 cells and int properties.